The gameplay code is full of redundant explicit casts, such as int-to-float casts inside Mathf calls and Vector3 constructors, plus casts to base types like GameEvent. They add noise and make the arithmetic harder to read. Remove the casts that C# already applies implicitly, with no change in behaviour, damage values, health or visuals.

In the life-steal handler, `num` is an int and `effect.lifeStealRatio` is multiplied with it before `Mathf.Floor`. The `(float)` on `num` is probably redundant: if `lifeStealRatio` is a float, C# promotes the int anyway, so the product and the floor stay the same. I still need to check its declared type, because if it were a double the result would be double and Mathf.Floor would not accept it. The `startDistance` vector is built from differences of `GridPosX` and `GridPosY`. The `Vector3(float, float, float)` constructor converts those int differences implicitly, so the casts there can go too.

The danger in this cleanup is a cast that does matter. An int/int division would truncate without it. That is why I keep `(float)healthMax` in EnemyBase's `Health / (float)healthMax`: one float operand is required there. The divisions and multiplications I strip all have one float or double literal, field, local or cast as the other operand. The other files get the same pass. The behaviour to pin down in a test is that life steal still moves floor((health−1)·ratio) health for a few ratios, and that nothing is stolen at 1 health.